The chart tests have a standalone test, DataTicksOnTheTopEdgeReachTheirFullLength, for data ticks on the top edge reaching their full length. It sits far from the data tick fill test (AutoDataTicksTakeTheirAxisLinesFill) and repeats most of its setup: a small scatter plot, one point, a 120×120 bitmap and a render of the data ticks. Please fold the top-edge length check into that fill test so data tick rendering is covered in one place. The guard against top and left ticks falling a pixel short must keep its pixel check and its explanatory comment.

The standalone test sets up a small scatter plot with SetUpSmallScatterPlot. It gives DataTickTop a custom black tick of length 6, with AxisFill = 1 so the colour is its own, and plots one point at X "5", Y "5" in group 1. It renders TotalFunctions.Data_Tick into a 120×120 bitmap and asserts that pixel (60, 16) is black. The fill test further down follows the same pattern. It loops over AxisFill values, renders a bottom-edge tick and checks pixel (60, 105) for red or blue. Apart from the edge and the colour rule, the two tests are the same scenario, so the separate method mostly duplicates setup.

I'll append the top-edge case to the end of AutoDataTicksTakeTheirAxisLinesFill, after its loop. I'll reuse that test's points array rather than declaring a new one. I'll use a fresh ScatterPlotType, named topSp, so none of the bottom tick configuration from the loop leaks in. Only the top tick should draw, just as it did in the old test. I'll reset points(1).Y to "5" before rendering. The loop probably uses a different Y, and the top-edge pixel position depends on the point sitting where it did in the old test. X and Group are presumably already set by the earlier part of the method; I should check that they match "5" and 1. If they don't, the point lands elsewhere and (60, 16) no longer hits the tick.

A separate helper or a parameterised theory over edges would also be possible. The two checks differ in colour semantics, though: Auto versus Custom fill for the bottom, fixed black for the top. Sharing code that way would blur what each assertion means. A short, explicit block at the end keeps both readable.

The explanation should survive. I'll merge the old comment into the fill test's header: a 6-long top tick reaches 6 pixels below the edge, as a bottom tick reaches 6 above it, and top and left ticks used to fall a pixel short. The assertion must stay exactly the same: black at (60, 16), with AxisFill = 1, so it still fails on the off-by-one. It must not turn into a fill check. The old method then goes away entirely, so the check runs only once.